The vertical-alignment enum member `VerAlignment.Middle` is being renamed to `Center`, so that vertical alignment uses the same word as `HorAlignment.Center`. Every place that still writes `VerAlignment.Middle` needs to use the new name. That covers the profile dataset caption, header and field styles here, plus the designer, diagram and text-attribute defaults elsewhere. Without this, the code will not build once the old member is gone. Visible layout must stay exactly as it is.

In this file, three style setups set `aDef.Style.Font.VerAlign = VerAlignment.Middle` next to `HorAlign = HorAlignment.Left`. Two of them are caption cases inside a switch, with padding of 10, 2, 4, 2 and of 2, 2, 2, 2. The third is the general dataset style built from `ProfileDSBackColor` and `ProfileDSFont`. The horizontal enum already says `Center`, and the vertical one should match it. Once the member is called `Center`, these references are the only thing in this file that stops the build. So the fix is a plain rename at each use, with colours, fonts, borders, padding and the `aTableLayout` branch left as they are. I could keep `Middle` as an obsolete alias for a while. But the other callers are moving in step: the AlfaDesign defaults, the picture-placement switch that centres bound images, the ITPlanSolution text attributes and diagram nodes, and PrideRen's `CaptionAttr`. A clean rename avoids two names for one value.

The risk lies in anything that stores or parses the enum by name rather than by number. Serialized layouts, designer files or settings that hold the text "Middle" probably still need a look to confirm they still load. If the underlying numeric value stays the same, binary or integer storage is unaffected. A test should check that profile caption and field styles come out with `VerAlign` equal to `VerAlignment.Center`. It should also check that rendering gives the same vertical offset as before. A test that reads back a stored style saved with the old name would also be worth having.